The find-and-replace list breaks on any line without an '=' sign, including blank lines. A trailing newline, an empty line between entries or a stray comment line makes the whole replacement step throw. Lines without '=' should simply be ignored, and the valid pairs around them should still apply.

Today the loop splits ToBeReplacedReplaceValues on Environment.NewLine. The comment above it says every line, blank ones too, must contain '=' and a non-empty From, or the split or the Replace call throws. So a list that ends with a newline, or has an empty or stray line between entries, aborts the whole replacement. That is an easy mistake for anyone editing the list by hand. The simplest fix is a guard at the top of the loop: if the line has no '=', skip it with continue before any parsing. I keep this narrow and do not add trimming or validation elsewhere, so well-formed lines parse exactly as before.

One edge case stays open. A line like "=X" still has an empty From, and Replace still throws on it. I update the comment to say so plainly and do not cover it up. Replacement stays case-sensitive and in list order. A test should check that blank lines, a trailing newline and lines without '=' are skipped while the pairs around them still apply in order, and that a line with '=' but an empty From still throws.